The comm-manager test builds its temporary .dev file by hand and never deletes it, so each run leaves a stray file in the temp folder. I want that test to build its device files the same way the other status tests do and to clean up after itself.

Right now CommManagerIsKnownByItsTypeLineAndNamesItsFolderByAddress calls Path.GetTempFileName, writes the whole device layout inline (a name line, two address lines, a type line, then 67 newlines), and reuses that one path for a second layout. Nothing deletes the file. StatusRalrarenTests.Decode builds the same layout with its own inline string. That duplicates knowledge of the .dev format in two places, and the leftover file here means the temp folder grows every run.

I'll pull the layout into a public static helper on StatusRalrarenTests that takes the address and type lines and returns the path, and make Decode use it too. Then this test gets a fresh file for each case and deletes the first one once StatusCommManager has read it. The second file probably still needs a delete at the end, past the assertions I'm touching. The assertions stay as they are: CM at address 0/254 is a comm manager named "000254", and RM at 12/3 is not and is named "012003". The name line changes from "Gate" to "Dev". That should be harmless, since these assertions only check the type line and the address.